MainLogic cannot build against the dance-group record messages. It reads the added record from the add-records notify as m_record, and the record list from the get-records result as m_listRecords, but the messages expose neither name. Both should be readable under those names so the dance-group record screen compiles and works.

GameMsg_S2C_DanceGroupAddRecrodsNotify holds its record in m_Record. GameMsg_S2C_DanceGroupGetRecrodsResult holds its list in m_RecordList. MainLogic reads them as m_record and m_listRecords, so the casing and naming don't match and the calls fail. I could rename the fields. But the deserialisation in these classes, and probably other callers, use the current names, and renaming risks breaking those. I'd rather add read-only properties under the names MainLogic expects. Each one returns the existing field, so there is only ever one piece of data and no copy that could drift out of sync.

The list getter returns the same list reference, so a caller that edits it edits the message. That matches how the field behaves today. The list type needs System.Collections.Generic, which the file probably already imports because of m_RecordList. A test should deserialise each message and check that the property returns the same object as the field, including when the list is empty.